Exporting the product order list to Excel crashes the app when the preview file can't be written or opened. This happens, for example, when the previous export is still open in Excel or the folder can't be accessed. The user should see a readable error message instead, and the form should keep working.

The export handler calls gridView1.ExportToXls on a fixed path under Application.StartupPath\preview\ProductOrderList.xls. It then opens that file with Process.Start. Because every export overwrites the same file, a copy still open in Excel locks it. The next write then fails with an IOException. A read-only or protected install folder gives an UnauthorizedAccessException instead. Nothing catches either one, so the exception escapes the click handler and brings the app down.

I'll wrap both the export and the launch in a try block. I'll catch those two specific exception types and show ex.Message in a MessageBox. I'm deliberately not catching Exception, so real bugs still surface. A missing preview folder probably shows up as DirectoryNotFoundException, which derives from IOException and is therefore covered. A test should lock the file, or make the path unwritable, and check that a message appears rather than a crash.